Exporting a database with many broken views hangs: mysqldump prints a warning per view, and the export never finishes or shows its error dialog. Importing a dump whose text has accented or other non-ASCII characters stores '?' in their place, so 'Müller' is not kept. Source-database names and definer clauses that happen to straddle a read boundary in a large import file are not rewritten. The export and import progress bars also track table markers unreliably. Exports should finish and report every warning. Imports should keep the text byte for byte and rewrite every occurrence.

On export, the code starts mysqldump and copies its standard output to the file chunk by chunk. It reads standard error only after the copy loop is done, with ReadToEnd. If mysqldump writes enough to standard error to fill that pipe, which happens with one error line for each of hundreds of broken views, it blocks on the write. It then never closes standard output, and our loop never ends. So I start reading standard error asynchronously right after the process starts, and take the Result once the loop is done. Reading the two streams in sequence on one thread cannot work. The async read uses only ReadToEndAsync and changes nothing else about the process.

The progress tracking in both export and import searches for "DROP TABLE IF EXISTS `" in the current chunk joined to the previous chunk. The join is in the wrong order: the current chunk comes first and the whole previous chunk follows. Because of this, a marker split across two chunks is never put back together, and a marker that was already in the previous chunk is found a second time. I reverse the order and keep only the last 21 characters of the previous chunk. The marker is 22 characters long, so that tail can hold part of a marker but never a whole one, and no old marker gets counted again. The passthru string is still decoded from the whole buffer, and I leave that alone.

On import, each chunk is decoded as ASCII, rewritten, and encoded back as ASCII, so every byte above 127 becomes '?'. I would rather not switch to UTF-8, because a chunk can end in the middle of a multibyte sequence. Latin-1 (code page 28591) maps every byte to one character and back, so UTF-8 text passes through unchanged. The regexes and Replace calls only match ASCII text, and ASCII reads the same in Latin-1. The second problem is the chunk boundary itself: a DEFINER clause or a `db`.`table` name cut in half misses the replacements. I carry the unfinished last line over into the next chunk. When the file position has reached its length, the whole remainder is processed, so nothing is left in the carry when the read returns 0.

Some edge cases. A line longer than one buffer has no newline in the chunk, so LastIndexOf gives -1 and lineEnd becomes 0. The whole chunk is then carried and that pass writes nothing, and the carry keeps growing until a newline or the end of the file arrives. That is correct, but it can use a lot of memory on very long INSERT lines. Source-DB name detection now runs on whole lines only, which is probably what it expects. The progress marker code still reads the raw read buffer rather than the rewritten text, so those two parts stay independent.

Tests should pin down three things. First, an export with hundreds of broken views finishes within a timeout and its error dialog lists the last view's warning, which proves standard error was read completely without blocking. Second, an import of a foreign dump with a value like 'Müller' comes back unchanged from lansatia. Third, the existing assertions on view definer and definition rewriting still hold.